The history chapter cannot be played through with a compromise. When it is loaded from a save, which is how a story chapter's end leaves it, the family lies asleep in bed, and each sleeper is a history image. Picking one should work like any story object when ChoiceCheck is on. The use key asks for confirmation, and E takes the compromise with that person for the chapter before. Right now the use prompt does not come back when the chapter starts, and the compromise is not kept in a form that Recap can tell. Both parts of this choice need to work.

LoadStringList reads the list back from the saved string and splits it on commas. A missing key gives an empty list, and so does an empty value. SaveStringList deletes the key when the list is empty, so an empty value can only come from a list with one empty entry. That is exactly what a single chapter with no compromise leaves in ChosenCharOpts or ChapCharOpts. Reading it back as zero entries probably breaks the alignment with ChapList, so the compromise for the chapter before has no slot to go into and Recap cannot find it. I could guard against this in the graph that uses the list. But the loader is where the two cases are confused, so I will only split when the key exists. A missing key still gives an empty list, and an empty value becomes one empty entry. The doc comment needs to say this.

The second gap is the use prompt. A normal chapter gets it back when its title page ends, but the history chapter has no title page. So in PlayerScript, right after Relay_False_313 clears Paused_314, I will fire Relay_True_95. This runs every time that relay completes, not only at a history chapter's start. I still need to check that the other paths that clear pause are fine with the prompt coming back.

The test saves a state with Writer's Block complete, HouseHistoryCur set, Dan chosen and an empty ChosenCharOpts, then presses Continue. It walks up with W to Aldenia and checks that Label-Use reads "Space: Increase (+)". It then presses Space and E, and checks that CharOpt is Aldenia. Finally it checks that the Recap label starts with "I: In Writer's Block, you took Dan's side, with a compromise for Aldenia."